In a culture whose week starts on Monday, such as de-DE, days of the same week can get different week numbers. In 2021, Monday 4 January and Thursday 7 January should both be week 1. Every day of a week should share one number.

Today GetWeekOfYear switches to CalendarWeekRule.FirstFourDayWeek only for Monday to Wednesday, and only after moving the date three days on. Thursday to Sunday keep the rule the method starts with, which the summary calls the first-day rule with the culture's first day. So within one week two rules are mixed. In a year like 2021, which starts on a Friday, Monday 4 January moves to Thursday 7 January and counts as week 1 under the four-day rule. Thursday 7 itself is counted under the first-day rule, where the partial week with 1 January is week 1, so it probably lands in week 2.

I keep the three-day shift, because it moves Monday to Wednesday onto Thursday to Saturday of their week. I set the four-day rule for every day in the Monday-first branch instead of only inside the shift. Cultures whose week starts on another day stay on the first-day rule. The summary comment needs rewording to match. A test should set de-DE, check that 4 and 7 January 2021 both give 1, and restore the culture afterwards.